A start date exactly MinimAbansTramitacioDies days from today is rejected, even though it meets the minimum notice. The time of day also decides the outcome, so the same calendar date can pass or fail depending on when the form is submitted. Only the calendar day should count, and that boundary day should be accepted.

Right now IsValid rejects the request when ViewModel.DataInici is less than or equal to DateTime.Now plus MinimAbansTramitacioDies days. Because both sides carry a time of day, a start of 16 March is rejected on 1 March with a minimum of 15 unless its time is later than the current clock time. Users choose a day, not a moment, so this behaves unpredictably and also rules out the exact minimum day. I plan to compare DataInici.Date against DateTime.Today plus the minimum and reject only when it is strictly earlier. That makes the boundary day valid and removes the time-of-day effect. I also have to rewrite the comment above the check, because its example describes the old behaviour.

Tests should cover three cases with a minimum of 15 on 1 March. A start of 15 March fails. A start of 16 March passes at any time of day, including 00:00 and a time before the current clock time. Submissions made at different times on the same day should all give the same result. A minimum of 0 should accept today's date. The alert and early return when validation fails stay as they are.